Starting an operation from an estimation workbook's voyage or time-charter sheet only shows the start-operation dialog. After the operation is created, nothing else happens. The new operation should open in its own window right away, the same way the first-commit start path behaves, so users don't have to go looking for it.

Today the time-charter ShowOperationWindow builds a ToOperationVM with just WorkbookId, Vessel and VoyageNumber. It then returns whether StartOperationWindow's ShowDialog came back true. When the dialog closes successfully, the operation is never opened, and the VM also has no idea which sheet it came from. I want a single shared helper, StartOperation(vm), that the voyage and time-charter paths both call. It shows the dialog, returns false if the user cancels, and otherwise invokes openOperationHandler with window.OperationId.

I'm putting this in one helper rather than repeating the open call in each ShowOperationWindow so the two paths can't drift apart. I'm also passing viewModel.ActiveSheet as Workbook. WorkbookWindow's constructor needs to wire OpenOperation to RequestOpenNewWindow so the handler actually does something. A test should check that cancelling opens nothing and that a confirmed dialog requests a window for the returned OperationId.